There is no test covering DHCP-by-MAC address assignment for a camera that has no IP address yet. A lab camera like "Yard", discovered at 0.0.0.0, should be given an address from the DHCP pool, with the batch status reporting a single success. That guards the path new cameras take on first setup.

The lab now has a fourth local camera, "Yard", which discovery reports at 0.0.0.0 on port 80 as a Gsauce device, and the local-discovery test is extended to list it. Nothing yet covers it getting an address. I am adding a test that picks Yard from CameraDiscovery.DiscoverLocalCameras() and sets AdminPassword to "system". It then runs AssignIPAddress with the DHCP flag true and empty address, mask, gateway and DNS strings. It pumps the lab until the status says "completed", with a 90000 timeout because DHCP is slow.

The test should check three things. The status must read exactly "Assign IP completed. 1 succeeded, 0 failed, 0 skipped". The camera object must update to the pool address 10.77.0.200. The lab camera with MAC 00-50-1A-07-11-06 must show register "4.2" as "enabled", which probably means DHCP is switched on in the device. Checking device state this way catches a run that only updates the client-side model and never writes to the camera.